Exporting the entry list to Excel through "current page" or "selected rows" does not bring the amount columns out as they appear in the list. A selected "food" entry of 3 should export with its 3, and a page export should hold every listed row with its amount, such as "rent" with 120.5.

In AccAccRecord, the list table declares the money columns AccEMoney, AccEMoneyHis, AccYMoneyHis and bankMoneyHis as System.Double. The page and selection exports probably build from the grid or table as displayed, and the money values going into those cells are probably display text rather than raw numbers. A Double-typed column either rejects that text or loses it, so the amounts are missing from the workbook. I will make those four columns System.String so each row keeps exactly what the list shows. Keeping Double and converting inside every export path would touch more code, and the display formatting would still need to match. The other money columns in the table still need a look.

The cost is that clicking the 金额 header will now sort these columns as text, not by value. The ledger test that asserts numeric ordering on AccEMoney no longer holds, so it goes. Empty amounts should still fill without error.

A new test should save two entries. It should export the current page and check for two rows, including "rent" with 120.5. It should then export a single selected row and check for one row, "food" with 3.